The SQLite repository's paging and bulk removal don't behave as their signatures promise. GetAllAsync ignores take and skip and always returns every matching row. RemoveAsync given a list of primary keys doesn't delete those entities. Callers need both to work as advertised.

Right now GetAllAsync calls GetAllWithChildrenAsync with the filter and recursive loading, then returns the whole result. Its own comment admits take and skip are not applied, so a caller asking for one row after skipping one gets everything. RemoveAsync passes the key list straight to DeleteAllAsync. That probably treats the items as objects to delete rather than as ids, so a list of ints doesn't remove the matching rows. I'll apply Skip then Take to the loaded list. That still loads every match with children before paging, which is wasteful on big tables, but it keeps the recursive child loading intact. For removal I'll loop over the keys and call DeleteAsync<TEntity> on each one. Whether that cascades to children the way the recursive delete did still needs a look, since the existing parent/child removal test depends on cascading.

The test saves three currencies with ids 1 to 3. GetAllAsync(1, 1) should return only id 2. After removing ids 1 and 3 through the IEnumerable overload, only 2 should remain. Both assertions rely on rows coming back in insertion order, which is probably true but worth keeping in mind.